Several test classes each set up an onboarded journey on the test phone in their own way. Each one stores the course, role and progress properties, launches the app and waits for the Journey page. This setup should live in one shared place, so that the stored shape of a journey stays consistent across the tests and is easy to change.

In this file, OpenJourney builds a TestPhone from the environment. It stores CourseJSON, RoleJSON and ProgressJSON with Newtonsoft serialization, then calls Launch and waits for "--- JourneyPage". At least four other test files repeat the same three StoreProperty calls, and most of them also repeat the launch and wait. They differ only in the course, the role, the Progress flags (HasPassedTheory and the rest) and the environment. When the app changes how it keeps a journey, every one of these copies has to be updated by hand.

I'm moving the behaviour onto TestPhone itself. StoreJourney writes the three properties, for tests that only need the stored state and don't launch. OpenJourney stores, launches, waits and returns the phone, so a call chains right after the constructor. I considered a static helper in one test class, but other classes couldn't reach it cleanly. Here, OpenJourney shrinks to an expression body that passes a Progress with only CourseLink and RoleLink set, which is the same Progress it stored before. The JsonConvert usage here may become unused, so the usings need a look. Existing tests should pass unchanged, since the stored keys and the waited marker are the same.